The Part2 scene tests repeat the same noisy idiom wherever they need a single component on a fresh GameObject. They call Make with a name and a typeof, then GetComponent of that same type. The type gets written twice per call site, which is easy to get wrong and hard to read. Across the test files, creating a one-component object should read as a single typed call. The tests should behave exactly as before.

Right now tests such as GameMusicPlaysFullDuringAWaveAndAtHalfVolumeOtherwise and CricketsChirpAtHalfVolumeOutsideWaves build objects with Make("Game", typeof(RAGameManager)).GetComponent<RAGameManager>(). The component type shows up once as a typeof argument and again as the generic argument. Nothing checks that the two agree, and the line grows long enough that the actual With field settings get pushed off to the right. The same pattern runs through the tween, tutorial, menu, shop, world-helper and leaderboard tests, and through the Survivors helper in the shared Part2Scene base.

I'll add a generic helper New<T>(string name) to Part2Scene, constrained to Component. It forwards to Make(name, typeof(T)) and returns GetComponent<T>(), so behaviour stays the same and only the spelling changes. I am not making Make itself generic. Some call sites pass several types, such as the crickets object with AudioSource and CricketSoundManager, and others, like Make("Pause", typeof(PauseManager)) and Make("First purchase bonus", ...), don't use the result at all. Those keep Make as it is. Calls through Off, which create an inactive object, also stay as they are.

While I'm in the base class, the Scrap and Parts shortcuts over GameBalance.Instance currently live privately in ShopTests. I'll move them up to Part2Scene as protected, so other tests can share them. No new test is needed because this is a mechanical refactor. The existing suite passing unchanged is the check, and I'll make sure the whole project still compiles with the move.